The MySQL route tests carry their own private helper for running SQL and reading back rows. New SQL Server route tests, which read their results from a SQLite file, need the same behaviour. I want one shared way to run a query and collect first-column values, usable with any database driver, so the two suites don't drift apart.

Today the Query helper in this test class is tied to MySQL. It opens a MySqlConnection from ConnectionString, builds a MySqlCommand, binds each value with AddWithValue under the name "@p" plus its index, then walks every result set with NextResult and collects the first column of each row as a string. The new SQL Server route tests check their results in a SQLite file and need exactly this loop. Copying it a second time with SQLite types would mean two copies to keep in step. So I move the body into the shared Schema class as Query(DbConnection, sql, values). It works only through DbConnection, CreateCommand and CreateParameter, so it fits both MySqlConnection and SqliteConnection.

This class then keeps a one-line Query that passes a fresh MySqlConnection to it. The shared helper has to take ownership of the connection it is given. It opens it and disposes it, like the old using var did. The same "@pN" parameter names and multi-result reading must stay, because callers such as the Clear tests read two COUNT(*) results from one batch. The existing MySQL tests, unchanged, are the check that nothing regressed.